The "Talk to someone" button on the life-training screen gets its pastoral-care address from the shared `URLS` strings class. We want the Android side to stop depending on `MobileApp.Shared.Strings` for this. The button must still open the same pastoral-care page, and the test should check that exact page.

Right now the talk-to-someone handler logs the `Care_And_Support.Talk_To_Someone` analytics event and builds an `ActionView` intent. That intent's data comes from `MobileApp.Shared.Strings.URLS.TALK_TO_SOMEONE_URL`. The test that taps `talkToSomeoneButton` builds its expected output from that same constant. So it only proves the activity and the test agree with each other, not that the button reaches the right page. I plan to write the pastoral-care address directly into the activity's intent. I won't move the constant somewhere else, because the point is to drop the dependency on the shared strings class, which is probably going away.

In the test I will also use the literal address and remove the `using MobileApp.Shared.Strings` line. That way the test pins the real destination, and a silent change to the address would make it fail. The assertion should still look for "intent: android.intent.action.VIEW " followed by the full address in the phone output. Before removing the import I still need to check that nothing else in that test file uses `URLS`. I also need to check whether any other screen still reads `TALK_TO_SOMEONE_URL`.